The toolbar's rotate button does nothing useful today. I want it to open a dialog where I can type a position, an offset or a rotation for the object selected in the project tree and see the object move in the viewport. If nothing is selected, the status bar should tell me to select an object first, and no dialog should open. Each change made through the dialog should be undoable and redoable from the toolbar, with the history capped at the usual clip limit. That way a mistyped value doesn't force me to reload the model.

The main form already tracks the selection: trvProject_AfterSelect stores the tree node in m_curSelectedTreeNode and its FileNode tag in m_curFileNode. Earlier handlers in the form finish by calling RenderEngineInterop.RenderFrame and UpdateEngine to refresh the view. What is missing is a handler for the rotate button that ties the selected FileNode to a RotationForm, and toolbar undo/redo handlers that act on transform history. RotationForm also needs a public constructor that calls InitializeComponent so the main form can create it.

For tsbRotate_Click, the first guard is on m_curFileNode. With no selection, I set tsslHint to a short prompt and return without creating anything, so Viewport stays null. With a selection, I clear the hint. I then keep a single dialog in Viewport and reuse it, creating a new one only when it is null or disposed. On creation I subscribe the same handler to both its rotation-changed and angles-changed events. Each time the button is pressed I set the dialog's Target, call CaptureBaseAngles, refresh the boxes with ShowAngles(false), and call Show(this) only if it is not already visible. Passing the form as owner keeps the dialog above it. Reusing the dialog means a second click on another object retargets it and does not stack windows.

Viewport_TransformChanged builds a FullTransformOperation for the target. It takes the values the dialog captured, BaseRotationX/Y/Z into the position fields and DerivedX/Y/Z into the rotation fields, and does not use the old and new values passed to the handler. The pairing of "BaseRotation" names with position fields is unclear to me, and I need to check against RotationForm that those properties really hold the pre-change position. The record is appended to Undo. While Undo.Count exceeds MaxClips I drop the oldest entry. Then I update ClipCount and clear Redo, because a fresh edit invalidates any redo branch.

Undo and redo share one routine, StepHistory(from, to), rather than two mirrored copies. It returns early when the source list is empty. Otherwise it pops the last record and reads the target's current position and rotation from the engine into a new record. It pushes that record onto the other list, then applies the popped values and re-renders. Taking a snapshot from the engine, not from the dialog, keeps redo correct even when the dialog is closed. After that it updates ClipCount from Undo. If the dialog is visible and showing the same target, it calls ShowAngles(false) so the boxes match the restored values.

Some edge cases remain. The cast to FullTransformOperation assumes these lists only hold transform records, so I should confirm nothing else in the form adds other ProjectItem kinds to Undo or Redo. Redo pushes onto Undo without trimming to MaxClips, which I should keep in mind when checking counts. A target whose tree node was removed would still be referenced through its treeHandle.

Tests should pin down several behaviours. Clicking rotate with no selection leaves Viewport null and tsslHint non-empty. Typing a position moves the object in the engine and the dialog is owned by the form. The typed position produces exactly one FullTransformOperation with the right Target and PositionX 0, and ClipCount becomes 1. Offsets accumulate and reset their boxes to zero. Undo and redo restore the engine values.